In the three methods that find where the map camera should point for a lot's patch or spot, the local variables are named against the axes they hold: the one called x holds the y coordinate, and the other way round. This misleads anyone who reads or changes the camera code. The names should match the axis each value comes from, and the camera must still land in exactly the same place.

Right now the patch position lookup, the patch scroll and the spot scroll each read GetCenter() or transform.position and store the y component in a local called x and the x component in a local called y. They then pass those into new Vector3(x, y, MapCameraController.Position.z) or MapCameraController.ScrollTo(x, onScrollFinish, duration, forceXToZero, y). So the axes do get swapped on purpose: the source y goes into the first slot and the source x into the second slot of the Vector3 and the last slot of ScrollTo. The naming hides that. Someone reading ScrollTo(x, …, y) would think the values are passed straight through, and "fixing" it could move the camera.

I want to rename the locals so y holds .y and x holds .x, and put the arguments in the same order as before, written ScrollTo(y, …, x) and new Vector3(y, x, …). That way the swap is plain to see where it happens. I am not reordering the arguments to "correct" the mapping. That would change where the camera lands, and whether the swap fits MapCameraController's convention is a separate question to look into. Nothing outside these methods needs to change. A test should confirm that the returned Vector3 and the ScrollTo arguments are the same as before for a patch or spot with different x and y values.